The warehouse-quantity converters in EvraDor still reach into the old SPOL.Tools namespace and compare against the `QuantityZone` enum under the `OS_LandaTor_Dalteto.G` name. That enum is now provided as `LandaTor_Dalteto.G`, so these converters need to follow it. Otherwise they fail to build and cannot hide the text for products whose stock zone is Zero.

Right now both converters in this file cast the bound value to `VM_eis_product`. If it is not null and its `WarehouseQtyZone` equals `OS_LandaTor_Dalteto.G.QuantityZone.Zero`, they return an empty string. The `QuantityZone` enum (unknow, Zero, LVL1, LVL2, LVL3Plus, Max) now lives in the `LandaTor_Dalteto.G` namespace, together with the transport classes and `I_HUB__FOR_CLIENT`. The old qualified name probably no longer resolves here. The `SPOL.Tools` import is also being dropped across the other converters, and probably nothing in this file uses it.

I'll fully qualify `LandaTor_Dalteto.G.QuantityZone.Zero` in both places instead of adding a `using LandaTor_Dalteto.G`. That keeps each edit minimal and avoids name clashes with `MelriRex.HUB`. The rest of each converter stays the same. A test should check that a product with zone Zero yields an empty string from both converters, and that a null value still skips the zone check.